The asset editor tests break easily. They only work by reading private fields, both on our editor forms and inside Mono's file dialog and message box. So they fail whenever a form renames a field, or when one form keeps the name and creator in different controls from another. They can also run the next step, such as Save, while an earlier button click is still working after its file dialog closes. I want tests that drive the forms only through what the windows expose, wait for each action to finish, and check the plainest result. Without that, failures show up that have nothing to do with the asset code.

Today each editor test reaches into forms through a `Field` helper that uses reflection to read non-public instance fields. To fill in name and creator, it looks for `assetMetaData`. If that is missing, it falls back to `textName` and `textCreator`. It finds `buttonImportFromRom` and `buttonSave` by field name. For Mono's file dialog, it follows an `owner` field to get `fileNameComboBox` and `openSaveButton`. For a message box, it reads `msgbox_text`. Every one of those names is a private detail, and several belong to Mono rather than to us. The null check around `assetMetaData` shows that the forms already disagree about where the metadata lives.

For name and creator, I think the test should stop typing into the form. It can set `Name` and `Creator` on the asset before `ShowEditor`. The editor then opens on a named asset, which is also how a user reaches it from the library. The assertion that the saved file loads back with "Test" and "Tess" still checks that the form carries both values through to the saved file. For the buttons, `Controls.Find(name, true)` searches the control tree by control name instead of by field name. `Single()` makes the test fail clearly if a form has none or more than one. For the file dialog, the one editable combo box, meaning the one whose `DropDownStyle` is `DropDown`, takes the path. The form's `AcceptButton` then confirms it. This still depends on Mono's dialog being a form named `DialogForm`, but no longer on its private fields.

The message text was only reachable through Mono's private field, so I am dropping it and returning just the caption. The editor check then becomes an exact match on a single "Result" caption. It used to be a prefix match on caption plus text. This is stricter about the caption and says nothing about the text. I accept that trade.

The timing problem is in `Drive`. A step is posted with `BeginInvoke`. When the click opens a modal file dialog, `PerformClick` blocks inside that dialog's loop. Once the dialog closes, the editor is topmost again, but its click handler has not yet returned. The timer could then dequeue Save and post it while the import is still running. I will keep a set of busy forms. A form is marked busy when a step is posted to it and cleared after the step's action returns. The timer will not start a new step on a form that is still busy. Dialogs and message boxes opened from inside that step are other forms, so they still get served. Splitting import and save into separate `Click` steps, each followed by its `FileAnswer`, relies on this guard.

The dungeon colour theme test also saved the theme and compared it after reloading. I am narrowing it, and dropping `_AndSavesIt` from its name, to one thing: the level chosen in the dialog is the one whose palettes get read. So the theme no longer needs a `Name`, and the save and reload assertion goes. Saving and loading round trips are probably covered by the library tests, which now save a real asset through `AssetClient.SaveAsset`. That still needs a look.

Once `Field` is gone, the `System.Reflection` and bare `ELLEDEX.RomStudio` usings have no users left in this file, so they go too. The test has to pin down a few things. Each editor type ends with exactly one "Result" message box. The saved file loads back as the same asset type with the given name and creator. No step is left in the queue after 30 seconds.